The Android day/week timeline calendar can freeze the app when it opens: the host reachability check and the calls that fetch time data are waited on synchronously from the UI thread and can deadlock. When the host is unreachable, the user sees the offline alert but the calendar still tries to fetch data. The selected month shows only part of its events instead of the whole month. The list used to look up a tapped appointment by code also gets a new copy of every state on each reload. The calendar should not hang, should send no requests to an unreachable host, should show every event of the selected month, and should keep that lookup list free of repeated codes.

Today the MonthChangeEventDispatcher constructor blocks on `util.WFMHostReachable(Session.User).Result`, and `setWeekAndSingleDayViewEvents` blocks the same way on `meClient.GetWFOTimeResolution(...)` and `meClient.TimeResolution(...)`. This all runs from the UI thread. If those async methods resume on the captured context, they wait for a thread that is itself stuck in `.Result`, and the app hangs. The usual cure is to await all the way up. But this code relies on `setWeekAndSingleDayViewEvents` running to completion before it returns: its summary says the caller sees the filled list because there is no await. `OnMonthChange` also has to return the list synchronously to WeekView. So I keep the blocking shape and wrap each server call in `Task.Run`. The async work then starts on the thread pool with no UI context to come back to, and waiting on it cannot deadlock. The UI thread still blocks for the length of the call. That is the existing behaviour, and I am not trying to change it here. Exceptions from `.Result` still arrive wrapped in an AggregateException, just as they do now.

The reachability result is only used inside the constructor. When the host is unreachable, the constructor shows the alert and returns early. `OnMonthChange` knows nothing about that, so it still calls `GetEvents`, which goes on to hit the server. I want to keep the outcome in a field, `isReachable`, that defaults to true. It is set to true for training users without running the check, because their data is generated locally. `OnMonthChange` then returns an empty list for every month once the host is known to be unreachable. The default of true matters: any path that skips the assignment still behaves as it does now.

`OnMonthChange` currently passes the selected day as well as the year and month into `GetEvents`. WeekView keeps whatever list it receives for a given month, so anything left out of that list never shows when the user pages through the month. I will call the year-and-month form so the whole month is loaded. I still need to check that this overload exists and fetches the full month rather than a single week. The existing check that the selected date's month equals `newMonth` stays, so other month pages still get an empty list. Note that this compares only the month, not the year.

`customCalendarDayTimelineView.Appointments` is never cleared in this class, and every load appends to it, so it grows with duplicate codes. Its only stated use is the tap lookup by code. I will add a state there only when no entry with that `code` exists yet. This applies to all six places that append: the training paths, the domain path, and the time-resolution path, in both the month and week branches. The dispatcher's own `Appointments` list is still cleared and appended as before. One consequence is that the lookup now holds the first state seen for each code. If a later load brings a different state under an existing code, the tap lookup will still return the earlier one. I should confirm that the tap handler only needs fields that do not vary between loads.

Other places still need a look. Any remaining caller that blocks on an async server call from the UI thread should be checked for the same deadlock. I also need to confirm that returning early from the constructor leaves nothing uninitialised that `OnMonthChange` touches before it reads `isReachable`.

Tests should cover several cases. With an unreachable host and a non-training user, `OnMonthChange` returns an empty list for every month and no client method is called. A training user is never blocked by the check. The selected month returns events from days other than the selected day. Loading the same range twice leaves no repeated codes in `customCalendarDayTimelineView.Appointments`. Finally, constructing the dispatcher under a single-threaded synchronization context with an async reachability stub finishes instead of hanging.